The socket and symbol classes are moving off their private message enums onto the shared VSynth message constants, but that shared set is not ready. The colour-update and help codes sit at values that likely clash with other codes in the same range. It has no code for asking whether a symbol is a struct in/out symbol, nor for a macro group's minimum-size action. The mono/poly documentation is also misleading. The shared set needs to cover all of this.

The sockets now switch on SMsgVSynth.UPDATE_COLORS to set DefaultColor: blue for frequency, white for amplitude, black for MIDI. So that code has to be unique across every message a socket can receive. Today HELP is 0x401 and UPDATE_COLORS is 0x402, at the very start of the 0x400 block. Those low values probably collide with codes from SMsg or another message set that is routed through the same Msg switch, and I still need to check that. If a socket matched the wrong case, it would reset its colour on an unrelated message. Moving HELP to 0x40E and UPDATE_COLORS to 0x40F, past the rest of that group, is cheaper than renumbering the neighbours. It assumes that nothing persists these numbers, which I need to confirm.

I also need two new codes. HIDDEN (0x436) is a query that every StructInOutSymbol answers with 1. ACTION_USER_MACRO_MINIMUM_SIZE (0x507) is an inner code of SMsg.ACTION_USER, through which a macro panel group returns the action that grows its macro symbol to the minimum size. Putting them beside EXIST_SOUND_SYMBOL and the INOUTPUT block keeps the related codes together. The old summary of ADD_PROPERTY_MONOPHONY_POLYPHONY said that answering 1 means the module handles mono/poly itself. Callers rely on the opposite: answering 1 gives the module the Voice property, and with SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY its sockets follow it. A test should confirm that every constant in the class is distinct, and that a socket's DefaultColor changes only on UPDATE_COLORS.